Several marker structs for native layouts still carry meaningless names. These are grt.ew and boost.bi, bj and bo. Callers and tests have to guess what each one represents, for example which shared pointer bj stands for. They should get descriptive names so that the code around grt object references and boost shared pointers reads clearly and can be checked.

The grt namespace declares empty four-byte structs, and boost declares empty eight-byte structs. The boost comment says these are shared pointers: the object at +0 and the count pointer at +4. The names ew, bi, bj and bo say nothing. From how they are used, ew is the object reference handled by ConstructObjectRef, DestroyObjectRef, GetObject and IsInstanceOf. The GetPointer overloads return Recordset for bi, Recordset_data_storage for bj and Sql_editor for bo. So I'm renaming them to ObjectRef, shared_ptr_Recordset, shared_ptr_Recordset_data_storage and shared_ptr_Sql_editor. Sizes and layout stay exactly as they are, so only type identity and readability change.

I'm using per-pointee names rather than folding everything into one generic shared pointer type. The separate overloads of GetPointer depend on distinct types. Every signature and cast has to follow the new names, including CopySharedPtr, DestroySharedPtr and the ownership tests. In the same pass I'm renaming the helpers they call: csr, csq, anu, ant and anv. Tests should keep pinning reference counts, and the result of each typed GetPointer, after the rename.